The loading-order page's constructor is hard to read. Its parameter and local array have cryptic names (sd, a), and it splits the '|'-separated message in a roundabout way. It should read clearly, and the labels it fills and its behavior on short input should stay exactly the same.

LoadingOrderPage takes a string, splits it on '|' through Convert.ToChar("|"), and puts the first four pieces into lblStok through lblStok3. Each piece also gets a ToString call that does nothing, since the elements are already strings. The names sd and a say nothing about the data, so I'll call the parameter mesaj and the array satirlar. That fits the Turkish naming used elsewhere in the views. I'll split on the '|' char literal directly and drop the ToString calls. This is the same tidy-up the login views are getting, so I'm keeping the same style rather than trying something like a regex or a parsing helper.

Behavior must not change. Fewer than four fields still throws IndexOutOfRangeException, a null message still throws on Split, and any extra fields are still ignored. The doc comment names the parameter, so it has to say mesaj. Callers probably pass the argument by position, but a quick search for named arguments is worth doing. A test should pin down the four label texts, the exception on three fields, and that a fifth field is ignored.